The second subtitle location for the selected film is read from the wrong branch of the film's node in the list, so it is picked up incorrectly or left blank. It should come from the same branch as the other subtitle entries. The trailer lookup also has to keep working with the current FindTrailer class.

When FindFilmInfo gathers the selected film's locations, each SubLoc value is read from FilmView.SelectedNode through nested Nodes indexes inside its own Try, and a failed lookup sets the value to "". SubLoc4 is read from Nodes.Item(0).Nodes.Item(1). That is probably the branch holding the film's files and second part, not its subtitles. So SubLoc4 gets the wrong text, or "" when that child is missing. I will point it at Nodes.Item(1).Nodes.Item(1). I still need to check that AddFilm in Main builds the subtitle branch at index 1 with the second subtitle as its second child, and that SubLoc3 reads the first child of that same branch. I am keeping the Try/Catch, so a film with only one subtitle still gives "" and does not throw.

Separately, the trailer search now calls FindTrailer.FindLink in place of Find. I need to confirm the FindTrailer class exposes that name and that it still returns "" when no trailer is found, because the check just after the call depends on that. A test should select a film with two subtitles and check SubLoc4 against the second subtitle's text. It should also cover a film with one subtitle, where SubLoc4 should be "".